The Spout startup code no longer builds against the native-loader and image-trust APIs the shell now compiles with, part of getting the shell onto an older .NET target. The call that prepares mbxspout passes option names that do not exist. The trust mapping refers to ImageTrustState members that are gone. It needs to compile again with unchanged behaviour: unsigned development builds stay refused, and the signer pin check stays as strict.

Today the preparation call passes requireTrustedSignature: true and trustEvaluator: as named arguments. EvaluateTrust branches on ImageTrustState.Trusted and maps SignatureInvalid and KeyInvalid onto SpoutNativeTrust values. None of those names match the API this build targets. Across the shell I am making the same kind of adjustment, for example moving off newer BCL helpers and onto renamed enum members such as CastSelectionOutcome.Acknowledged. So the fix here is to rename, not to restructure. The option's sense is inverted, so requireTrustedSignature: true becomes allowUnsignedDevelopment: false, and the evaluator argument becomes evaluateTrust. I must not flip the boolean by accident.

In EvaluateTrust, Trusted becomes Verified, and the thumbprint comparison against pin.SignerThumbprintSha256 stays exactly as it is. SignatureInvalid maps to UntrustedSignature and KeyInvalid to NotPinned, which keeps the same SpoutNativeTrust results. Unsigned still maps to Unsigned, and the default arm still yields Unknown. I should still check whether the enum has other members that ought to land somewhere other than Unknown. Tests should pin each state's mapping, a Verified image whose thumbprint is missing or mismatched, and that preparation still fails, with the warning logged, when the image is unsigned.